The filters repository keeps a private list that nothing ever fills, so it always answers with no filters, yet the code reads as if it held real data. The same dead state turns up in other repositories and comparers. The wanted outcome is that the code plainly says what it does, with behaviour unchanged for callers.

`FiltersRepository` holds a private readonly `_filters` list that is created empty and never added to. It is private, so nothing outside the class can fill it. `Get()` therefore always returns an empty copy, and `Get(string id)` always ends in `Maybe.None()` after a `FirstOrDefault` over nothing. That lookup suggests there could be a match when there never is. I'd rather have `Get()` return a new empty list directly and `Get(id)` return `None()` outright. Then the `System.Linq` import goes, and the class summary can say that the factory keeps this repository but never reads from it. I'm not inventing a way to populate the list, because no caller seems to need one. I'll wrap the methods in a region to match the other repositories I'm tidying in the same pass, where I'm also removing unused fields such as `_doc`, along with `_ruleCategories` in a comparer.

Callers see the same results. A test should check that `Get()` returns an empty list and a fresh instance on every call, so that changing one result doesn't affect the next. It should also check that `Get` with any id, including null or an empty string, returns `None`.